The element repository code no longer builds against the updated shared libraries. It uses an XML formatting mode that is no longer available and an integer-to-duration helper that is gone. References to `DateTime` and the performance logger now resolve ambiguously, and some imported namespaces are unused.

The repository should build again and keep serializing, saving and refreshing application folder tokens as before. Its output formatting should match what the snapshot and module-group code now use. Callers that work with the repository's XML should be able to get the name of the repository root node next to the other node names.

Right now `ToXmlString` and both branches of the save path pass `XmlFormattingMode.Line` to the XML document writer. That covers the file-stream branch and the caller-supplied-stream branch. The neighbouring snapshot and module-group code is moving its own `IndentAttributes` and `Pretty` calls to `Multiline`, with `Minimal` becoming `None`. So the mode set has probably been consolidated and `Line` is no longer a valid choice. I'll switch all three call sites in the repository to `Multiline`. That keeps the repository's saved files formatted the same way as the other persisted XML.

`RefreshApplicationFolderTokens` has two more build breaks. It calls `PerformanceLogger.Performance.ThreadScope` by its short name, which probably no longer binds uniquely. I'll spell it out as `Ranorex.Libs.PerformanceLogger`. The same method builds its 2000 ms apply timeout with the `2000.Milliseconds()` extension. The snapshot code is also dropping extension helpers (`NotNull`, `FromString`, `ExtractType`) in favour of plain calls. So I'll write the timeout as `Duration.FromMilliseconds(2000)`, which is the same value without relying on that helper. The rest of the loop stays as it is: the `CacheSessionContext`, the try block, and taking `resolved[0].FlavorElement.Token` when anything resolves.

Unqualified `DateTime` also looks ambiguous now. Other files in this set add a namespace-scoped `using DateTime = System.DateTime;`. I'll add the same alias inside the `Ranorex.Core.Repository` namespace instead of touching every use. That fixes the whole file at once and matches the convention already being applied elsewhere.

While I'm in the using block, `Ranorex.Core.Licensing`, `Ranorex.Core.Repository.Trace` and `Ranorex.Core.Repository.CodeGen` appear unused here, so I'll drop them. I need to confirm nothing in the file still needs them. I'm also adding an internal `RepositoryXmlNodeName` constant that holds `XmlNames.Repository`. It sits beside `RootFolderXmlNodeName` and the other node names, so other code can refer to the root element the same way. I still need to check which callers should use it instead of the literal.

The main risk is the formatting change. Saved repository files may differ in whitespace from ones written before, and that can show up as noise in version control. Loading must still accept files written in the old layout. A test should save a repository with folders, items and an application folder, then reload it and check the structure and variables match. It should also check that `ToXmlString` and the file-save path produce the same text. Finally, it should assert that reading an older file still succeeds.